The screen-flow tests do not cover two things players rely on. If the game starts from the intro and goes through the selection screen into the first level, the movement controls must show again and the game must wait paused; the menus hide them, and that state must not leak into the level. On the victory screen, submitting the result must record the shown total, base score plus time bonus, in the leaderboard. Both need tests so that regressions are caught.

The victory test today plays the first level from the selection screen. It checks the result screen: the score with time bonus, the KILLS: and TIME: stats, and that one game is counted for level "1". Then it returns to the main menu. It never presses submit, so nothing ensures the leaderboard gets the same total the screen showed. I will press RESULT_SUBMIT and read the leaderboard cell Master2D.Rectangle("LEADERBOARD_TABLE", 3, 0) gives. The table is drawn again each frame, so I compare against the last text drawn at that rect's x and y. It should equal the floor of 1000 plus the bonus, which the test probably already computes earlier. Leaderboard data may persist between runs, so I set Unity3dProxy.gameIdToLoad to a fresh "m9-" plus a Guid. That keeps earlier entries from taking the row, and I don't have to clear stored scores.

For the controls, the present level tests start straight in a level. That misses the case where the selection screen has hidden the controls. So the new test drives the real flow: start, load _IntroScreen, wait, click INTRO_BUTTON. It then asserts "Move" is not drawn on the selection screen and clicks SELECTION_START.

In Level_1 it should pin down four things: the loaded level name, the Controls component tagged "Controls" being activated, "Move" being drawn, and Time.timeScale at 0 so play waits for the player. Checking both the hidden and shown states in one run catches the controls wrongly staying hidden. It also catches them showing on the selection screen.